In the enemy attack state, the private field named `value` holds the horizontal distance the boss keeps from the player. It is used both in the trigger condition and in the aim point. The generic name hides that meaning and makes the facing logic hard to follow. Give the field a name that says what it represents, with no change in behaviour.

The state sets `value` to 1 in Enter. Execute then uses it in two places. First, it gates the turn on the player's x plus `value` being at most the boss's x. Second, it builds `lookPos` by adding a `Vector3(value, 0, 0)` scaled by `direction` to the player position and subtracting the boss position. So the field is really a horizontal offset along x. The name `value` says nothing about that, and the comment above the check has to spell it out. I am renaming it to `offsetX` so the condition and the aim point read directly.

This is a pure rename. It touches the declaration, the assignment in Enter, the comparison, the `lookPos` computation, and the comment that names it. The field is private, so nothing outside this class should refer to it, and no other file needs to change. The arithmetic, the `direction` logic, and the Slerp rotation all stay exactly as they are. A check should confirm only that the facing behaviour is unchanged: the boss still turns toward a point one unit ahead of the player when it sits at least one unit past the player's x.